The audio and video encoding enums in the media streaming code use inconsistent member names. The audio AAC member is written in all caps, and the video "no real codec" member is named Unknown. We want these names aligned with the naming conventions the rest of the code follows, with no change in behaviour.

In this file, the switch on AudioRequest builds the list of acceptable audio encodings. AudioRequired yields AAC, G711, G726 and Pcm. Unessential yields None followed by the same four. NoAudio yields only None. Everything else throws through Asserter.FailException. AudioEncoding.AAC is the one member spelled in all caps next to the Pascal-cased Pcm, which probably reflects how the enum member is named. The enum is being renamed to Aac, so these two references have to follow.

This is a pure rename. The order and contents of both lists stay exactly as they are. The matching video change swaps Unknown for Undefined in the VideoEncodingConfiguration precondition and its comment. I still need to check every other use of AudioEncoding.AAC and VideoEncoding.Unknown. That includes anything that turns enum names into strings, since a ToString or parse against a camera parameter would change its output after the rename. A test should confirm that each AudioRequest still maps to the same ordered list of encodings.